When a chart is fed a large block of samples at once, the timestamps given to those samples come out wrong. Small blocks look fine, but once a block holds a few hundred samples the computed time offsets wrap around. Samples then land at nonsense times, or the start time of the display jumps. This affects both live data blocks and the gap-filling that spaces interpolated samples between updates. Samples in a block should be stamped exactly one step apart, whatever the block size, so that the time axis and the date buffer stay correct for large inputs.

Every place in this class that turns a sample offset into ticks uses the same pattern: an int count times 10000000, divided by m_stepSize, then cast to long. The count is something like rows1 - cols1 + 1, cols1 - 1 or i + 1. Both operands of the multiplication are int, so the product is computed in 32-bit arithmetic and only widened afterwards. A count of about 215 or more already exceeds int.MaxValue when multiplied by ten million. The product wraps to a negative or wrong value before the division and before the (long) cast. That cast therefore comes too late to help. The wrong value feeds m_liveDateBuffer, m_startTime and the preDate-based fill loops, so the live path, the array-input path and the interpolation loops all go wrong the same way.

The smallest fix that keeps the existing formula is to make the tick constant a long literal. The multiplication is then done in 64 bits wherever it appears. I could cast the count to long or use TimeSpan.TicksPerSecond, but changing the literal is one uniform edit at each of the six call sites and does not change the evaluation order. I keep the outer (long) cast. Depending on m_stepSize's type it may still be needed, and it does no harm. Negative or zero counts, for example when rows1 is less than cols1 - 1, still give the intended offsets before "now". I should look for other spots in the project that multiply by ten million on int operands, since the same bug probably exists there too.

A test should push a block large enough to overflow the old arithmetic, such as 300 samples into a chart whose DisplaySize holds them all. It should then check that the span between the first and last stamps of that block in DisplayDateBuffer is about 299 steps of one second, allowing a window up to 300 seconds for timing jitter. Under the old code this span would be wildly off.